Under Mono, the gallery window misbehaves in two ways. The item tray stays hidden or stale when switching between the image tabs and My Documents. After a modal dialog such as the About box closes, the tab strips no longer show the current tab as selected, and switching tabs is unreliable. Both should work as they do on Windows.

When a tab is activated, the method sets _ActiveTab and calls tab.Component.Activate with the control and work areas. Nothing in that path touches the tray. The image tabs rely on the tray being shown, and My Documents hides it in its SetTray and DeActivate. Under Mono that sequence can leave the tray hidden on returning to Print. I want activation itself to decide: call _Tray.SetTrayVisibility(tab.Name != "hpqmydoc") before Activate, so the component still sees the tray in the state it expects. The tab name is the only marker I have for My Documents, and it matches what the tests use.

For dialogs, Mono disables the owner window while a modal is open. Each Tab reacts in OnEnabledChanged by marking itself Disabled, and re-enabling does not bring back Selected. So I override OnEnabledChanged on the window. When it becomes enabled again and _ActiveTab is not null, I set _ActiveTab.Tab.TabState back to Selected. The null guard covers a dialog shown before any tab is active. The print sub tabs need the same restore in their own panel. A test should open the About box, then check that the sub tab is Selected and that SwitchToTab still succeeds. It should also check Tray.Visible across Print, My Documents and back to Print.